The Emby/Jellyfin client tests cover sign-in, libraries and playback info. Two user-facing flows have no tests yet. The first is Quick Connect, where a user signs in by having an already signed-in session approve a short code instead of typing a password. The second is playback reporting, where start and stop reports should leave a resume point that the server offers back. I want tests for both, run against the stub media server. Quick Connect must not count as approved until the code is authorized. A stopped report's position must come back as the resume position. Regressions here mean failed sign-ins or lost progress.

The existing tests in EmbyJellyfinClientTests start a StubMediaServer seeded with Library() and get a client through SignedInAsync. They cover password sign-in, listing libraries and items, and the stream extension returned by PlaybackInfoAsync. Nothing checks the Quick Connect handshake, and nothing checks that playback start and stop reports lead to a resume entry. Each of these involves several calls in a set order, and a client-side mistake would only surface against a live server. Tests against the stub should catch it first.

For Quick Connect, I create the client unauthenticated with MediaServerKind.Unknown and call FetchPublicInfoAsync first, as the existing sign-in path probably does. Then I check QuickConnectEnabledAsync and initiate to get a code and a secret. The key edge is the order. Before approval, QuickConnectApprovedAsync has to return false. I then approve the code the way a real second device would: a separate signed-in session posts to QuickConnect/Authorize with its token in the X-Emby-Token header. I use a raw HttpClient for this so the test does not depend on the client having an authorize method. After that, approval reads true. AuthenticateWithQuickConnectAsync should return user u1, and UserViewsAsync should return exactly one view, which proves the new token actually works. I still need to confirm the stub exposes the Quick Connect endpoints and accepts the authorize call from the approver's token. If it doesn't, the stub needs extending.

For resume, I sign in and fetch PlaybackInfoAsync for m2 so the reports carry a real PlaySessionId. I report a start at 0 and a stop at 90,000,000 ticks. ResumeItemsAsync(12) should then return exactly m2, with ResumePositionMs of 9,000. That pins down the tick-to-millisecond conversion, since a tick is 100 ns. It also pins down that the stop position, not the start one, is what gets stored.